Several later-game tests skip the player's actual walk. They call game code directly: ArkCode.TalkAzar to reach Azar's dialogue, and ArkCode.Store to open the store before clicking into the lab. Because of that, the tests pass even if Azar or the lab door cannot be reached on foot, or if pressing E there does nothing. These tests should drive the game the way a player does. The player leaves Lucy's room, walks along the hall, and presses E at the right spot. Only then should a broken layout or a broken interaction show up as a failing test.

Right now the Azar check in the later-day test runs "call ArkCode.TalkAzar", waits a second, and reads MainText. The two lab tests, and the "again" visit that checks the save, open the store with "call ArkCode.Store" and then click UI/Store/Lab. These calls jump straight into the handlers. So the tests only prove that the handlers work once invoked. They do not prove that the player can trigger them. The rest of the file already moves the player by input sequences: ToHall, ToStartDoor, ToStageDoor, and the ToVending string. The calls are the odd ones out, and they leave a gap in coverage.

For the lab I'll add a static string array, ToLab, next to ToStageDoor and ToVending. It reuses the hall entry that ToVending uses: hold D for 0.7, release, wait 0.5, then hold A. ToVending holds A for 1.05, and I expect the lab door to sit earlier in the hall, so I'll hold A for 0.55. Then release A, wait 0.3, press E, and wait 1. The timing probably needs checking against the real positions. ToVending is a pipe-joined string, but ToLab will be an array like ToStageDoor. That way the three lab call sites can write ToLab.Concat(...).ToArray() and keep their existing click and show steps. That needs Linq in scope, which still needs a check. Splitting a joined string at each call site would be noisier than that.

Azar has only one caller, so I'll write his path inline with a short comment rather than add another constant. He is down the hall past Miya. The route is the same D 0.7 entry, then a short A tap of 0.2, then S for 0.8, then E. I'm inferring Azar's position from the room layout, and he must not be confused with Miya. The assertion stays "MainText: Azar: ...", so reaching the wrong NPC would fail the test rather than hide the problem.

There is an edge case in LabRefusesWithoutTimeMoney. It asserts that UnlockWindow is absent, TimeMoney is still 4, and Neckless1 is not unlocked. If ToLab misses the door, the store never opens, Neckless1 is never clicked, and all three assertions pass anyway. The test would then prove nothing. I'll add an assertion that the output contains "ArkUpgradeButton(Clone)/Name: Neckless1". That confirms the lab list really opened before the refusal is checked. The buying test already asserts on the list before clicking, so it is protected.

The tests should pin down a few things. Walking from Lucy's room to the lab and pressing E then clicking Lab shows the upgrade list with Neckless1 at price 5. A reloaded save offers Neckless2 instead of Neckless1. With too little TimeMoney, the list is visible and buying is refused. Walking to Azar and pressing E puts his line in MainText. The other test data stays as it is: the timeMoney values, the save directory reuse, and the UnlockWindow checks.